Some locals in the Installer character-selection flow have meaningless generated names: num, num2, text and text2. They appear in the check that the last character's "out" animation has finished, in the loop that restores the select characters when stepping back a mode, and in the two places that build the select dialog's message. Anyone reading or changing this code has to work out what each one holds. The request is to give these locals descriptive names so the intent reads directly from the code. Behaviour, timing and the displayed text must stay exactly the same.

In the Installer class there are four scattered locals with placeholder names. The first, num, is just m_SelectChara.Length - 1, used to check whether the last character's animation is still playing before hiding m_SelectRoot. The second, num2, is the loop counter that resets each m_SelectChara entry's localPosition from m_UnitDefaultPosition and plays the FIRST_UNIT_ANIM clip with the "in" suffix when m_Mode steps back. The third, text, gathers the per-index INST_CHAR message plus the INST_CHAR_CHECK_500 suffix and puts it into m_SelectDialog.Messages[0]. The fourth, text2, holds the INST_CHAR_SELECT_500 message shown when nothing is selected. Nothing is broken. The names simply say nothing, and the numbered suffixes hint at a link between the variables that does not exist.

I'll rename them to lastIndex, charaIndex, charaMessage and selectMessage, so each name says what the value is and not what type it has. A larger cleanup is possible, such as pulling the message building into a helper or inlining the single-use selectMessage. I'm leaving those alone so this stays a pure rename that is easy to review and cannot change behaviour. Each variable is local to its block, so I only need to check that the new names don't shadow a field or another local in the same scope. charaIndex is a plain loop counter, and the existing comment about checking only the last character still fits lastIndex.

No other file references these locals, so nothing else needs to change. There's no new behaviour to test. A compile plus a quick manual check is enough. The select characters should still slide back in on going back a mode, m_SelectRoot should still hide once the last "out" animation finishes, and the dialog text should match for both the selected and unselected states.